The range checks on the MissingEdgeType, PassType and Polarity property setters still use enum member names (MissingEdge_1…MissingEdge_4, EPassType_FOUND…EPassType_NUMBERSEPARATE, PolarityUP/PolarityDOWN) and a PropertyTools import that no longer match the enum set the rest of the project is moving to. The file should build against the current names, and the setters should keep accepting and rejecting the same values.

Each of these setters does its VSet first. Then, if hr is still 0, it compares the incoming value against the first and last members of the enum and sets hr to 7509 when the value is out of range. For Polarity, V_BLOB and V_BLOB99 allow only the two-member span. Every other object type also allows EPolarity.Both. The logic is fine. The problem is the member names. Other files are dropping library namespaces and switching to names like EPropValueStyle.DropDown and EAngleMode.Default. This file's `using PropertyTools` and its old member names are probably what ties it to the outgoing definitions. So I remove the import and rewrite the bounds as Interpolate..Zero, SomeFound..AllNotFound and LightToDark..DarkToLight.

I keep the comparisons as they are and do not switch to an Enum.IsDefined style check. That would change behaviour, for example how Both is handled, and would differ from the other setters. The check still relies on ordering, though. I still need to confirm that the new first and last members really are the lowest and highest valid values, and that they keep the old integer values, since those values are stored. A test should set each bound, one step below and one step above it, and Both on a blob and a non-blob type, then check that 7509 appears exactly where it did before.